In the ghost detail window, pressing the blue button does nothing. The button's label says it releases the ghost. Players cannot get rid of a ghost from its detail window, even the one they are wearing. The blue button should release the viewed ghost, and the red one should wear it.

The detail window under GhostUI/GhostDetail shows GhostInfo with a red button and a blue one. Nothing yet probably answers GhostInfoUI's button clicks for this window. I'll add a controller whose BtnClick sends SendSoulEquip for idx 0 and SendSoulDelete for idx 1. Both act on GhostMar.ViewItemID, because that is the ghost the window was opened for. The equipped item is not the right target: a player can open the window on a ghost that isn't worn, and the message must name that one. The wiring that attaches this controller to the window and routes the click still needs a look.

The hardest case is releasing the ghost currently worn. After the delete, the item should be gone from what GrowthSteps knows, and GhostMar.CurEquipItemID should drop to 0. The test opens the window on the worn ghost. It checks that the blue label reads text 7106, taps Blue, and pumps until both conditions hold.